The Go popup view still imports the GemShop logic namespace, which it does not need, and relies on the View CoreFramework namespace, which the project is moving away from. It should build without either import, and its references to generated assets should still resolve to the same resources.

Right now the Go popup file imports StickCricket.Logic.Screens.PopUps.GemShop and StickCricket.View.CoreFramework, along with StickCricket.Generated. I can't find any use of the GemShop import in this popup, so it is leftover clutter. The CoreFramework import is probably how the file's short `Assets` references get resolved today. If I only delete that import, those references may break or bind to some other `Assets` brought in by the remaining usings. The sibling popups and onboarding views are getting the same cleanup, so this file should match them.

I'll drop both imports and add a namespace-scoped alias mapping `Assets` to StickCricket.Generated._Assets. I could rewrite each reference with its full name, but the alias keeps the body unchanged. Declaring it inside the namespace block probably makes it win over same-named types brought in by the file-level usings. The file has to compile, and the popup must still load the same generated prefab and resources. Close and Go stay separate events, and Go still does not dismiss the popup.